Keypads sometimes ignore a press of Use or Escape, or act on it twice, because the keys are only checked during physics trigger callbacks rather than once per frame. Separately, when two keypads in a level share a code, typing on one also types on the other, so both can accept and switch their objects. Each press should count exactly once, the game being paused should still block it, and only the keypad the player is actually using should respond to digits, Enter and Escape.

Today the Use and Escape checks sit in OnTriggerStay. That callback follows the physics step, so a rendered frame may run it zero times or several times. Input.GetButtonDown is true for exactly one frame, which means a press can fall into a frame with no physics step and be lost, or be seen twice in a frame with two steps. The digit handling in Update has a second problem. It only checks _playerScript.isUsingKeypad, a flag on the player that is shared by every keypad. Any keypad holding a player reference therefore reads the typed keys, and a second keypad with the same code accepts along with the first.

My plan is to have OnTriggerEnter and OnTriggerExit remember the player's collider, and to move the old OnTriggerStay body into a method that Update calls once per frame while that collider is set. I will skip that call when Time.timeScale is 0, so the keys still do nothing while the game is paused. For ownership I will add a per-keypad _inUse flag. It is set alongside isUsingKeypad when this keypad is taken into use, and cleared at the end of StopUsingKeypad after the existing 0.5 s wait. Both the digit branch and the Escape branch then require it. Escape needs the guard because standing in a second keypad's trigger must not close the first one. The switch and lift controls read Use in the trigger callbacks in the same way, so they get the same Update-based treatment.

A test should add a second keypad with the same code, use the first one and type its code, and press Return. The first keypad should show "Accept", while the second keypad's text stays empty and its lamp stays off.